The login tests do not cover the path where the user signs in through the exchanges' web page instead of the built-in form. Nothing checks that the Ctrl+B shortcut switches the login method to the browser page, or that closing that page without finishing cancels cleanly. We want a UI test for both. Cancelling should leave the app on the login view, with the login panel usable again and no session token stored.

The fixture already drives the main form through App and Ui helpers. There is a LogOut test that starts the app and logs out when FrmMainPrikaz is Standard. The keyboard shortcut and the browser-page cancel path are not exercised. The shortcut lives in FrmMain_KeyDown, which is a private handler. Sending real keystrokes to the form would depend on focus and be flaky, so I call the handler by reflection with Control|B. I first set ChkLogInBuiltInChecked so the shortcut has something to switch away from. Then I assert ChkLogInBrowserChecked on the UI thread.

Next I click btnLogIn with Ui.Post rather than Ui.Run. The click probably blocks while the login page is up, so a synchronous run could deadlock. I find the page by scanning Application.OpenForms for a form that holds a WebBrowser control, then close it. After that I wait for PnlLogin.Enabled to come back. The test then pins down two things: FrmMainPrikaz is back to Login and AppData.SessionToken is null. At the end I reset the built-in checkbox so the browser choice does not leak into later tests. This matters if the login settings persist, which the LogOut test suggests they do.